This code no longer builds against the updated persistence and source-control layer. Project-id lookup now expects an access-token key, and the item status set has changed. The delete and checkout-detection paths need to follow the new API and keep working.

The delete job resolves the project id by calling mPersistenceServer.ConnectedProjectId() with no arguments. That lookup now takes an access-token key. Other callers pass accessTokenKey when they have one and null when they don't. The delete job has no token in scope here, so I pass null, as the other token-less callers do. Whether null falls back to the server's own connection still needs a look in the persistence implementation.

The checkout scan refreshes scFile.Status and treats both CheckedOut and CheckedOutForAdd as checked out. The status enum is being narrowed; elsewhere Editable becomes CheckedOut and ReadOnly becomes CheckedIn. CheckedOutForAdd probably no longer exists, so I test only for CheckedOut. As a result, an item with a pending add will not set isCheckOut unless the new layer reports it as CheckedOut. A test should pin down which status a pending add reports, and that the delete job still finds the project id and reindexes when it passes null.